The score upload and download coroutines in WebManager create WWW requests and never dispose of them, so every leaderboard submission or refresh leaves a native request object alive until garbage collection. Each request should release its resources once it finishes, with upload, download and rank updates behaving as before.

Right now UploadScore_Task and DownloadScore_Task each create a new WWW from a command string built on serverPath, yield until it completes, and then let the reference drop. WWW wraps native resources and is disposable, so those handles stay alive until the finalizer happens to run. Repeated uploads and refreshes pile them up. The fix is to scope each request so it is disposed deterministically. A using block is the natural fit in a coroutine. Yielding inside it is fine, and disposal happens when the iterator leaves the block, including when the coroutine is stopped and the iterator is disposed.

In the download path, the data has to be read while the object is still alive. So JsonMapper.ToObject on webResult.text, readData, setting m_bHasData and my_rank.Update_Rank all belong inside the block, and nothing touches webResult after disposal. Other callers of WWW elsewhere in the project probably need the same treatment and are worth a look. A test should confirm that scores still upload, that leaderboard data still populates and updates the rank, and that repeated calls no longer accumulate live requests.